The device search replies, both the boot-mode SEARCH_DEV and the application-mode search, are read at fixed positions. The device ID is taken from bytes 5 to 8 and the model name from byte 9 onward. That only holds for one frame layout. When the parameter area of a reply begins somewhere else, the ID and the model name come out wrong, and the model may show "---" or garbage. Both searches should read the ID and model name from wherever the parameters actually begin in the reply frame.

At present both search paths hard-code the reply layout. In the application search, devId is built from g_RecvBuffer(5) through (8). In both paths the model name length is g_RecvLen - 4 - 5 and the model text is decoded from index 9. The literal 5 is really the start of the parameter area, and 9 is that start plus the four ID bytes. A global g_ParamOffset already describes where parameters begin, so the right fix is to express both offsets relative to it rather than keep magic numbers that only match one header size. I could add a separate constant for the model start, but deriving it as g_ParamOffset + 4 keeps the relationship explicit and keeps one source of truth.

The length becomes g_RecvLen - 4 - g_ParamOffset, and the decode starts at g_ParamOffset + 4. The application path also passes retModelNameLen to GetString instead of repeating the expression, which removes a chance for the two to drift. The existing guard, retModelNameLen > 0, still yields "---" when the reply ends right after the ID. I'll update the comment in the boot path so it describes the name as running from after the ID, not from offset 9. The example in that comment, that g_RecvLen = 20 gives 11 characters, still holds only if g_ParamOffset is 5. I should confirm where g_ParamOffset is set and that it is valid before these reads.

Tests should check that with g_ParamOffset at 5 the decoded ID and model are unchanged from today. They should also check that a different offset shifts both correctly, and that a reply ending exactly after the ID gives "---".